The static constructor of FederalExpenseCategory uses cryptic local names: a bare `l` for the list being built and `gAttrib` for a category group's attribute. This makes the grouping logic harder to read and maintain. Rename these locals to descriptive names. Behaviour must stay exactly the same: the same categories, in the same order, exposed through the read-only `Categories` collection.

The static constructor groups `FederalCategoryCodeExtensions.Categories` by `Value.Group`. Codes whose group is `FederalCategoryCodeGroup.None` go straight into a working list. Every other group becomes a single parent `FederalExpenseCategory`, built from the name and code that `FederalCategoryCodeGroupExtensions.CategoryGroups` holds for it. The list is then wrapped in a `ReadOnlyCollection` and assigned to `Categories`. The logic works, but with a list named `l` and an attribute named `gAttrib` the reader has to stop and decode the code.

I'll rename `l` to `allCategories` and `gAttrib` to `groupAttribute`. Neither one escapes the constructor, so nothing outside it depends on these names. This is purely a readability change: the loop, the `None` check, the construction of parent categories and the read-only wrapping all stay the same. A test can pin this down by checking that `Categories` still holds the ungrouped categories plus one parent per non-`None` group, with the group name and code taken from `CategoryGroups`.